A twittermite that would move more than 8 tiles from its partner is supposed to step back towards it. Instead it sometimes refuses or picks the wrong step, depending on terrain somewhere else entirely on the map. The pair should reliably stay together, and a test should guard this.

In Twittermite's MoveTo, when L1(GridLocation + direction, otherInPair.GridLocation) exceeds 8, the direction is replaced by the vector towards the partner. It is then passed through Auxiliary.AvailableTowards with the predicate MapController.IsWalkable(d). But d is a relative direction, not a map position, so the predicate checks tiles around the map origin rather than around the mite. That makes the fallback step depend on unrelated terrain near the origin. The fix is to test IsWalkable(d + GridLocation), which checks the tile the mite would actually enter. I keep AvailableTowards and only change the predicate.

The test needs to catch the old bug. I lay a grass row from P+1 to P+10, plant trees at V(-1,-1), V(-1,0) and V(-1,1) so the leftward tiles near the origin are blocked, and spawn mites at P+1 and P+9 before pairing them. Asking the far mite to move by V(1,0) would put it 9 tiles from its partner. The test asserts that it ends at P+8, one step back along the grass towards its partner. With the old predicate the trees would probably reject that step.